The content view has no way to create a new folder, or to rename or delete the folder currently open, from its own controls. Users want a new-folder action that asks for a name and a confirmation step before deleting. Without these, folder organisation is stuck at whatever structure already exists.

The view's code-behind already routes events to the ViewModel and leaves state to it. The ViewModel probably already offers a CreateFolderCommand plus RenameFolderAsync and DeleteFolderAsync methods; I still need to check that they exist and what they take. What is missing is the UI glue: click handlers that collect input through the app's IAppDialogs service, obtained with App.GetService, and then call the ViewModel. I reuse PromptAsync and ConfirmAsync from that service rather than building custom dialogs, so the behaviour matches the rest of the app. The name prompt gets a 100-character limit. The delete confirmation uses Strings.Common_Delete and the destructive flag.

For edge cases, a cancelled prompt returns null, and then nothing happens. Rename and delete do nothing when ViewModel.CurrentFolder is null. The XAML still needs buttons wired to these handlers. Tests should confirm that cancelling a dialog causes no call, and that a confirmed delete reaches DeleteFolderAsync with the current folder.